Uploading session logs loses entries in two ways. Log files are split into entries on every '~', so a log whose message text contains a tilde is cut in half and fails to load. Also, all log types share one upload window, and that window moves forward only after an upload finishes. Posting one type can therefore hide entries of another type, and anything written while an upload is in flight is never sent. Each entry should load whole, and every entry of every type should reach the server.

Right now `ReadSessionLog` calls `output.Split('~')` and treats each piece as one JSON log body. The tilde is only meant to mark the boundary between entries, but nothing stops a message string from containing one. When it does, the split cuts through the middle of a JSON object and both halves fail to deserialize. I'll replace the plain split with a small scanner. It tracks whether it is inside a JSON string, handling backslash escapes so that an escaped quote does not end the string, and it only breaks on a '~' that is outside any string. The text after the last separator still has to become the final entry, the same way `Split` returns it, so callers get the same shape as before.

The window logic has a separate flaw. The posting method filters `LogBodies` by `>= CurrentTimeStamp`, and after awaiting `ReportLogTask` it sets `CurrentTimeStamp` to the current time. That single field is shared by every `type`, so posting one type moves the start point for all the others, and their pending entries are dropped. And because the new stamp is taken after the upload completes, entries written during the await fall before the new start and are skipped for good.

Rather than keeping one global stamp, I'll store a start time per type in a dictionary. When a type has no entry yet, it falls back to `CurrentTimeStamp`, so the first call behaves as it does today. I'll take the next start time before the file is read, not after the upload, and store it at the end. That way anything appended during the read or the upload has a stamp at or after the stored value and goes out on a later call. The early return when `ReportLogTask` is still running happens before any of this, so a skipped call leaves that type's window where it was. The setup code that sets `CurrentTimeStamp` and registers the "POSTLOGS" listener also has to clear the dictionary, so that a fresh session does not carry old per-type windows over.

Tests should cover a message containing '~', a message containing an escaped quote followed by '~', and a trailing entry with no separator after it. Each should deserialize whole. For the window, posting type A must not hide type B's entries. An entry stamped after the pre-read stamp must be picked up by the next call for the same type, and clearing at setup must reset every type back to `CurrentTimeStamp`.